The instant-recovery cost shown for a recovering character is computed from the delivery time and delivery cost, not from the recovery values. The label can therefore show the wrong price. The cost should scale with the model's own recovery time and recovery cost.

In the update loop, InstantRecoveryInterface takes the seconds left until charRecoveryTime from the net-sync clock. It divides that by a maximum built from _curModelData.deliverTime times 60, then multiplies the ratio into _curModelData.deliverCost and rounds up with CeilToInt. A comment even notes that the cost follows the delivery values while the label starts at recoveryCost. So the price jumps as soon as the countdown begins and does not match what the model defines for recovery. That looks like a copy from the delivery screen. The "ratio is same for deliverrecovery" comment probably misled whoever wrote it.

I'll switch both inputs, maxTime and the base cost, to recoveryTime and recoveryCost, and drop the stale comment. Keeping the delivery ratio and swapping only the cost would still be wrong whenever the two durations differ. The rounding up stays, so any remaining time costs at least 1. The field keeps the name _deliverCost, which is misleading, but wherever it is read should still be checked. A test should pin the cost to recoveryCost at full remaining time and to roughly half at half time.